When a dialog ends the program through Application.Exit, as a licence refusal does, the photo album window must shut down the same way the tray's Exit does. It must save the photo library and not turn its close into a hide. This path needs a regression test so it stays covered.

Under Mono, Application.Exit raises only the window's closing events. It then closes and disposes the window without ever raising Closed. Anything the window does only in its Closed handling never runs on this path. That includes writing the library file and noting that the app is really shutting down. The tray's Exit already takes the full shutdown route. What I need to guarantee is that OnFormClosing, when given CloseReason.ApplicationExitCall, does the same work by itself. I am only writing a test, so I expect OnFormClosing already handles this, and the test guards it.

The test builds a window holding "refused.jpg" and reads photoLibraryFileName. It deletes that file so a stale copy cannot satisfy the check. It then calls OnFormClosing with ApplicationExitCall and runs Pump(1), because the save is probably finished through the message loop. It asserts two things. The rewritten library must contain the photo name. bShutdwon must be true, so that the WM_CLOSE that follows is not turned into a hide. The field's odd spelling has to be matched exactly.